Monster legions misbehave in several ways. When a legion is laid out, a member that collides is always nudged in the same direction, never the other. A custom legion that fits nowhere on the stage is still placed, from a meaningless position. A multi-cell monster decides whether it can step using only its anchor cell, so it walks into cells that are occupied. The hop animation ignores the monster's own speed. A monster whose speed drops to zero makes the move-time calculation divide by zero. Monsters should lay out, spawn, move and animate correctly, without crashing.

In the legion layout loop, while ContactTest reports an overlap, the code picks a direction with Random.Range(0, 1). For integers the upper bound is exclusive, so a is always 0 and only the +x branch ever runs. Changing the bound to 2 gives a real coin flip. The same off-by-one appears in Creature's skill2 roll, where Length - 1 means the last skill is never chosen, so that roll needs the same fix. In NewLegion, Utils.PosForNewMonsters probably returns (-1,-1) when it finds no room, and the code goes on to place members relative to that. I will return early on that value, so no monsters are added.

In the movement check, cap is built as pos plus the step offset for each entry of the monster's capacity. Every cell is therefore tested at the anchor's neighbour, and a 2×2 monster can step onto a cell that is blocked under its lower row. Adding capacity.Pos() to each cell tests every cell's real destination. The hop animation divides jumpTime by GameData's global move time, while the monster's movement uses its own GetMoveTime. At any speed other than the default, the arc would not peak halfway through the step, so the animation should use the monster's own value. GetMoveTime divides by GetSpd(), which can reach 0 through debuffs. Clamping the divisor to at least 1 keeps speed 0 as slow as speed 1 and avoids a crash. GetHitFlame in Creature needs the same clamp.

Tests should check the following. At speed 0, GetMoveTime equals 50 * 60 and GetHitFlame equals 200 * 60. A 2×2 monster steps left when every destination cell is free and stays put when one cell is blocked. A legion that fits nowhere adds no monsters. A kind whose data lists no skills still spawns, without skills.